The test files label their coverage with bare job and issue numbers such as "job 13", "jobs 9 and 29" and "Issues 5 and 6". These numbers point to a work list that a reader of the tests does not have. Without it they mean nothing and only get in the way. The summaries and section dividers should name what each group of tests covers: the dialog, the feature or the class. A reader can then find the right tests without needing that numbering. Test behaviour stays the same.

In this file the summary on DialogTests opens with "The missing dialogs: jobs 13 (FrmReplace), 16 (FrmAlyu, 献立), 22 …". Each dashed divider before a group of Facts carries a prefix like "job 24: alarms and 謎タイマー". The forms and features are already named next to the numbers. So the numbers add nothing for someone who only has the code. The word "missing" also suggests these dialogs are gaps, when they are simply what is being tested. I'm dropping "job N:" from each divider and rewording the summary to list FrmReplace, FrmAlyu and 献立, the custom clear scripts in FrmTextBox, FrmTimer with Timer.cs, and FrmManager.

I could keep the numbers and add the feature names beside them. But a stable reference only helps if readers can look it up, and these numbers don't lead anywhere a reader can follow. Plain descriptions are better. One thing to watch: "job 27" appears both here (瓶マネージャ) and in GhostTests (outside tools). That is a clear sign the numbers are ambiguous even between files, so I'll remove them everywhere, not just here.

The same cleanup applies to the other test files: ScriptParserTests' "two halves of job 7", SstpTests' "Issues 5 and 6", EditTests, SvgTests and GhostTests. In SvgTests the summary needs rewording, because "jobs 28 and 29" and surface jobs 6, 8, 9, 10 become SVGDef and SVGPicture plus the named editor features. Only comments and doc summaries change, so no new test is needed. What matters is that every file still builds and the existing Facts run unchanged. Afterwards I should search the test project for any remaining "job " or "Issue" references.